After F3 clears the print-range screen, nothing checks what pressing F5 does next. With blank boxes, F5 should refuse to fetch data, show the input-error message 入力内容にエラーがあります。, and put the form back into its error state. A regression here could let an empty range through.

The existing test for F3 on gFrmプリント範囲 checks that txt店舗From and txt年月From are blank and that mblnERR_On is False. Nothing checks what the form does with those blank boxes afterwards. The risk is that a reset leaves the form with no error flag, and F5 then runs against an empty range. I expect the per-box checks to reject blank input, so F5 should raise message 17 and fetch nothing. That needs confirming in the form's F5 handler.

Rather than writing a separate test that repeats ResetData and the F3 setup, I'm extending the existing one and renaming it to describe the whole flow. After the current asserts, I press F5 with PressKey on the same form. Then I assert that mblnERR_On is True again and that CntFP.mcntFPstrMsg holds 入力内容にエラーがあります。. This fixes both the error flag and the exact message text. If the handler doesn't behave this way today, the test will fail and the form code will need fixing.